Re-initializing the earnings catalogue of an existing company should add only the missing defaults meant for an existing company. The call should say which situation it is in, new or existing company, rather than naming one detail it switches. Then the two paths stay distinct as the defaults change.

Today InitializeEarningsCommandHandler calls EarningSupport.AddDefaultsAsync with includeAttendanceAllowances: false. It keeps the rubrics already present and returns the number it adds. That flag names a single effect. The helper probably needs to treat a freshly created company differently from a re-initialization in more than one way. So I am renaming the helper's parameter after the situation itself, newCompany. This call site has to follow, because a named argument must match the parameter name or the build fails. I pass false here, since this handler always works on the current, existing company from companyScope.

I considered adding a second boolean next to the old one. I rejected it because callers would have to keep two flags consistent. I still need to find every caller of AddDefaultsAsync. The company-creation path should probably pass true. A test should pin that initializing a company that already has some rubrics adds only the missing ones and returns that count. It should also check that defaults reserved for new companies, likely the attendance allowances, are not added.